Orders that come in through the online-order API with an ExternalId do not behave like normal open orders on the POS today. On the restaurant floor their tab carries the !NOT-ACK! marker, and they probably cannot be opened and settled on the terminal, or settled by the service's automatic end of day. That can leave them stuck open and block closing the day. Because the API takes an order as it is posted, these orders should count as acknowledged from the start. Staff should be able to open and settle them, and automatic end of day should settle any left open.

When the API posts an order, it builds a new Purchase receipt, marks it Pending, and sets the origin type from the calling connection. It stores the ExternalId, parsed as an integer, in the receipt's origin id, which is where GetOrderByExternalId and GetOrdersByX find it. It never sets the origin status. The receipt therefore keeps whatever that field defaults to, probably an unacknowledged value, and the floor's tab text reads it and shows !NOT-ACK!. I expect the same unacknowledged state is why the terminal will not open the order and why the automatic settling at end of day passes it by. I still need to confirm that against ActivateReceipts and EodSettlePendingTo rather than assume it.

The API flow has no separate acknowledge step. The order is taken as posted, so the cleanest fix is to store it acknowledged from the start: set orginstatusEnum to ReceiptOrginStatus.Acknowledged next to the origin type and origin id, before the save. I will also extend the comment there, so it says why the order is stored acknowledged and the terminal may open it.

The other option is to teach TableCtrl, ActivateReceipts and the end-of-day settling to treat API-originated receipts as acknowledged whatever their status says. That would spread a special case across several places. It would also blur what the origin status means for other origins that really do need acknowledging. Fixing the data where it is created keeps everything downstream unchanged.

Two edge cases matter. If the ExternalId is not an integer, the origin id is null, but the order is still taken as posted, so it should be acknowledged too. Setting the status unconditionally covers that. Orders already stored unacknowledged before this fix are not touched, and that may need a separate look.

The test should pin the whole path. Set up the price level settings and an Online Order origin type on the API connection, then post an order with an ExternalId. TableCtrl.SetButtonTextAndColors must not put !NOT-ACK! in the tab's extra text. The terminal, logged in through DbLogin, must open the order with ActivateReceipts without error. A cash payment added through DbSettle.AddEditPayment and FinalizeReceipt must leave it finished. For the automatic end of day, post a second order and set the settle-open-orders-to payment to cash. DbLogin.EodSettlePendingTo should then finish that order, and EodClose's text should not mention active orders.

The test changes shared state, so it must put that state back. OOApi_Enabled goes back to false, and the apiauths origin type goes back to POS, so the other tests in the class start from the state they expect. The test needs the restaurant GUI namespace for TabCtrl and TableCtrl, and it saves its own article so it does not depend on existing data.